Lab services only look up their warehouse and game manager when the serialized fields are truly empty. If a field still references a destroyed object, it is never looked up again, and the service keeps working against a dead reference. It should find a live replacement.

Right now Awake and Start in this service use `is null` to decide whether to call FindFirstObjectByType for _warehouse and _gameManager. `is null` is a plain reference check, so it skips Unity's overloaded equality. A field that points at a destroyed LabMonsterWarehouse or GameManager is not C#-null, so the lookup never runs. Start then reads _gameManager.Economy through a `!=` check that does see the object as dead, so _economy ends up null while a live GameManager might exist in the scene. Switching to `== null` sends the check through UnityEngine.Object's operator. That covers both the unassigned case and the destroyed case. I prefer this to `??=`, which has the same blind spot.

The same pattern appears in sibling services, including the ones that use `??=`, so I am fixing them all together. A test should wake each component with destroyed references in these fields. It should then check that each field compares non-null under Unity's operator after Awake.